The static field in Log2NModel that caches the log-base-2 table is misspelled as "listOgLogsB2". It should read as "list of logs", matching the getter getListOfLogsB2, so the code is easier to read and search. Behaviour must not change.

Log2NModel keeps a private static List<Log2N> named listOgLogsB2. getListOfLogsB2 checks whether that list is empty, fills it from loadLogsB2 on the first call, and returns it after that. The "Og" is a typo for "Of". It makes the field harder to find when searching for the getter's name, and it looks like a separate concept. The fix is to rename the field to listOfLogsB2. I am not touching the lazy-load logic, the Count == 0 check, or the call to loadLogsB2.

The field is private and static, so every reference should be inside this class: the declaration and the three uses in getListOfLogsB2. I still need to search the rest of the class and the project for the old name, in case reflection or string lookups use it. The public getter keeps its name, so callers are unaffected. A test only needs to confirm that getListOfLogsB2 still returns a populated table and returns the same instance on a second call.